Three problems with the example scene. First, the first two joined rails sit too close to the ledge's face, and they should be 2 m clear of it. Second, when a Delia appears, her poof effect does not reliably play, because the guide can pick up one of the NPC's other effects instead. Third, DeliaT's tutorial section only lists Set Checkpoint, Go To Checkpoint and Grind. It should also list the basic riding tasks, from Push through Revert, so players get the whole set from the real quest. Tests should then reach those tasks through the quest rather than by building a section by hand.

In BuildRails, the run-up is placed at z −4 and the rail loop starts at y 1.9 and z 10.5. That start puts the first pair of joined rails right up against the ledge's face. I will move the start to z 12 so those rails are 2 m clear, and update the comment to say so. The triggers still stop a metre short of each rail's ends, and the later rails still follow on from the earlier ones in the loop. The run from RailRunUp is now longer, so the long-grind tutorial test probably needs a somewhat longer wait before it checks $longGrind.

The Delia builder calls Fx("Poof", npc.transform) and ignores the result. The guide looks up the poof with GetComponentInChildren, which returns the first match in hierarchy order. Any effect on the NPC that comes earlier in the hierarchy therefore wins. I could change the guide to search by name, but then the guide would depend on a string. The builder already creates the poof, so the smaller fix is to make it the first sibling right after creating it, and to leave a comment explaining why the order matters. A test should check that DeliaP's child named Poof has a ParticleSystem that is playing after the player goes to DeliaP.

The "checkpoints" section currently holds three tasks. I will append Push, MoveAround, Brake, Ollie, HighJump, Kickflip, Backflip, PopShuvit, Tada and Revert. Once the real quest shows them, the tests can stop injecting a fake "riding" section and instead go to DeliaT, talk and press jump. Because the list grows, assertions on the exact task text need to become prefix or substring checks. The final "tasks: -" check after the long grind should probably still hold, but it still needs confirming once the section is longer.